Renaming uses the wrong date for photos that have been edited. Their date-modified tag is rewritten on edit, and the renamer reads that tag instead of when the picture was taken. Writing a date back into a photo also damages it: afternoon times come out as morning ones, and the stored length of the date tag leaves out its terminating zero. Original names cause trouble in masks too. A dot in the original name turns off the automatic extension, and a quote in it can break the name format. The name should use the real date taken, written back exactly, and the original name should appear as typed.

Today the date is read only from property 306, the EXIF DateTime. Editing software rewrites that tag, so a retouched photo is dated by its edit. The real date taken is in 36867, DateTimeOriginal. I'll read 36867 when the image's PropertyIdList contains it and fall back to 306 otherwise, so photos that only carry DateTime still work. A missing tag or a parse failure still ends in the existing catch. A test photo needs both tags set to different values, for example an edit in 2012 and a capture in 2008, and it should be named and numbered by the capture date.

In the pattern code, '*' is replaced with nomFichier after '<' and '>' have become quote marks. The "contains a dot" check then runs on the result, so any dot in the original name counts as if the user had typed it and suppresses the extension. I'll move the dot check ahead of the substitution so only a dot typed in the mask counts. Since the whole pattern is then wrapped in quotes as a literal, a quote inside the inserted name would close that literal early. I'll escape single quotes with a backslash as the name goes in. Backslashes in the name are not handled by this, and that probably deserves a look later. Tests should cover an original name containing a dot, which should still get an extension, and one containing a quote, which should appear verbatim.

When writing the date back, the format uses "hh", the 12-hour clock, so 14:38 is saved as 02:38. It should be "HH". The property's Len is set to tab.Length, but Value is tab2, which is one byte longer and ends in the zero that ASCII tags require. Len must be tab2.Length. A round trip should keep an afternoon time, and the tag's length should include the terminator.